The antivirus update schedule page is a near copy of the antispam update schedule page: same grid, same edit dialogs, same load and save logic. The only differences are which schedule setting it edits, which session entry its dialogs read, and which scheduled task receives the saved rules. Every fix to one page has to be repeated by hand in the other, and the two have already drifted apart. I want one shared implementation that both pages use. The antispam page must keep behaving exactly as it does today.

Today the antispam schedule page hard-codes three strings. It reads the "Antispam Update Schedule" setting in three places: when it fills the settings-info control, when it loads the rules, and in SaveAntispam. It stores the working rule collection under the session key "UpdateSch", which the grid's NeedDataSource, DeleteData, the load routine and both override/inherit branches of the save path all read. After a save that changed the rules, it hands s.EffectiveValue to ScheduleManager.UpdateScheduleForATask under "SPAM_UPDATE_SCHEDULED_TASK". The rest of the code, including grid binding, deletion by selected rows, and lock and visibility capture with rollback, does not depend on which schedule it is.

The need comes from that split. The antivirus page differs only in those three values, so keeping it as a separate copy means every fix lands twice. I will pull the three strings into protected virtual properties: ScheduleSetting, SessionName and TaskName. The base versions return the current antispam values unchanged. The antivirus page then derives from this class and overrides only the three getters. This follows the pattern I am applying to the POP3 server page in the same round, where Protocol and DefaultPort become virtual so the IMAP page can derive from it.

I considered two other routes. A query-string or configuration parameter naming the setting would let one page serve both. But the page could then be pointed at any setting name, and both URLs and the dialogs would have to carry it. Constructor-assigned fields would work too, but ASP.NET instantiates pages itself, so overridable getters are the simplest compile-time hook. I also considered keeping the file duplicated and merely factoring helpers into a static class. That leaves two code-behinds with their own event wiring, and event wiring is exactly where drift happens.

On edge cases, the session key matters most. If both pages shared "UpdateSch", opening one and then the other in the same session would overwrite the first page's in-progress rules, and its edit dialogs would edit the wrong collection. So the antivirus override needs its own key. Whatever dialog that page opens must read that same key, and I still need to check how the dialogs find their key. The ViewState flag "UpdateSchChanged" can keep its literal name, because ViewState belongs to a single page instance and cannot collide. The method name SaveAntispam becomes slightly misleading for the derived page, but renaming it is cosmetic and I'll leave it alone for now.

Outside this file, the antivirus code-behind has to be reduced to a subclass with the three overrides. Its markup probably needs checking so that its controls (RadGrid1, sinfo1, RadAjaxManager1) match the names the base class expects. Any handlers that the antivirus copy had and that have drifted from this one need reconciling before they are deleted. The resource message used after a successful save is shared, which is probably fine, but it is worth a look.

A test should pin down the following. The antispam page still reads and writes the "Antispam Update Schedule" setting, uses the "UpdateSch" session entry, and calls UpdateScheduleForATask with "SPAM_UPDATE_SCHEDULED_TASK" only when the rules changed. The derived page hits its own setting, session entry and task in every one of those places. Having both pages open in one session keeps their rule collections separate.